The first and fourth levels feel off in play, and a few props and enemies are mis-sized. In the stone caves the run to the Belly Brain is one long stretch with nothing to break it up, and the player can reach the boss with no rocket at all. In Rain Drop the chase is too long, there is too little fuel afterwards, and the boss takes too many rounds. The wheel, acid blobs and water bombs are too big or too strong, and the boss's weak spot is oversized. Rebalance these so both levels play fairly and the hazards feel proportionate.

The level layout lives in the `Levels` table. Each level is an array of pipe-separated strings. From reading it, each string holds a display name, a tunnel prefab, what is probably a repeat count, a length-like number, a label or flags field, and then a semicolon-separated spawn list. Each spawn entry names an object, a placement rule and what look like a minimum and a maximum. I only need to edit this data and a few prefab definitions, and leave the parser alone. Every complaint is about pacing, amounts or sizes, and the table and the prefab definitions already say everything that needs saying.

In level 1, "Upper Caves" currently repeats a medium stone tunnel three times. I want to drop that to two and add a new one-piece medium stone section after it. That section gets one fuel pickup and one static grey stone. The total number of medium pieces before "Narrow Pass" stays the same, but there is now a distinct, sparser stretch with a refuel in the middle. In "Rockfall", `BonusRocket Random 0 1` can roll zero. That is how a player reaches "Brain Lair" with no rocket. Raising the minimum to 1 guarantees one. Keeping the maximum at 1 avoids flooding the level with them.

In level 4, the "Chase" section uses `longTunnel_stone` with the cycle, boss and straight flags. I'm switching it to `mediumTunnel_stone`. That shortens the chase without touching its flags or the boss spawn. To keep the level about as long, "Wet Caves" goes from 2 to 3 pieces. "Still Water" gives fuel as `1 1` today. I'll make it `2 2` so the player leaves the chase with a reliable refill. The rain drop boss itself calls `BossParts(b, 3, "rain drop")`. I'm lowering that argument to 2, which is probably the number of parts or phases to beat. Its weak spot is built with `Aim(..., 5, false, true)`, and I'm reducing that size to 4 so it is a tighter target. Those two edits pull in opposite directions: fewer rounds, but each hit is harder. I'd like to check in play that the fight is still winnable before the chase cycle runs out.

For the props, "Wheel" is sized 7 in the static list and scaled as `V(size, 1, size)`. I'm taking it to 6 so it stops crowding the tunnel where it is spawned at the end centre. Acid currently gets a uniform scale of 1 inside the dynamic-stone loop. It becomes 0.6. The rigidbody and `OffObjectAfterTime` setup stays as it is. `Bomb("WaterBomb", 8, 4)` gets its second number lowered to 3. I haven't traced what `Bomb`'s parameters mean exactly. The ordinary bombs use 20 there, so it is probably damage or force, and lowering it tones the water bomb down. That needs a look in `Bomb` before I'm sure.

Edge cases: spawn entries with a min of 0 stay optional, so I'm only touching the rocket. The new section has a "name" label like its neighbours, so it should show its own caption. I should confirm the label code handles a segment it hasn't seen before. Other levels share these prefabs and the `Bomb` helper. The wheel size, the acid scale and the water bomb value change wherever they are used, not just in level 4. I should scan the other levels for wheels and acid.

A test should load level 1, confirm that a rocket pickup always appears in "Rockfall", and check that the section order is what I expect. For level 4, it should check that the chase tunnel is the medium prefab and that "Still Water" spawns exactly two fuel pickups. It should also check that the rain drop boss is beaten after two rounds rather than three.